Adding a new label to the Planner through the labels tool cannot be completed. The user is asked to confirm, but after confirming, the same request still demands confirmation, so the new list is never saved. Confirming exactly the list that was described should let the save go through, including when new labels are present.

Right now the confirmation signature is a SHA-256 of the serialized `nuevas` list, cut to 10 hex characters and prefixed with "planner_etiquetas:". That serialization includes every label's Id. Labels that already exist in `config.Etiquetas` keep their stored Id from one call to the next. A label the user is adding probably gets a freshly generated Id on each execution. If so, the second call after confirmation hashes a different list and produces a different `firma`, and `ConfirmacionHumana.Exigir` still returns a pending result. Edits to existing labels are not affected, which is likely why this went unnoticed.

I keep the guarantee that the confirmation covers exactly this list. I only take the unstable part out of the hash: I project each label to its Nombre, its Color, and its Id only when that Id matches one in `config.Etiquetas`, with null otherwise. Dropping Ids altogether would let a confirmation carry over onto a list that points at different stored labels, so I don't do that. The comment needs to say that only stored labels' ids are hashed. A test should mix an existing label with a new one, confirm through the store with `ConfirmarPorOtroCanal`, run the tool again, and check that the result is not an error and that the saved names are in order.